In the bottom dialog item view holder, the local names are misleading. The variable called `label` holds the label container, and the actual `TextView` is called `textField`. Readers get confused about which view the text binding targets. The names should match the views they hold, with no change in behaviour.

In the `BottomDialogItemDefinition` constructor, two views are looked up. `Resource.Id.LabelContainer` goes into a variable named `label`, and the `TextView` at `Resource.Id.Label` goes into `textField`. Only `textField` is used afterwards, as the target of the `Text`-to-`Label` one-way binding inside `DelayBind`. The name `label` therefore points at the wrong view, while the resource id and the bound property are both called Label. I will rename the container to `labelContainer` and the `TextView` to `label`, then update the binding to use `label`.

This is purely a rename. The click handler detach/attach and the binding set stay as they are. The container variable is still unused after this. I am leaving it in place rather than deleting the lookup so that the change stays behaviour-neutral.

This fits the other naming cleanups in the adapters, such as `accessory`, `viewHolder`, `item` and `Button_Click`. No test is needed beyond confirming that the dialog item still shows its label text.